Each sync job today has to compute an md5 and decide on its own whether the file already exists in the cloud before anything is uploaded. That is wasted work now that scans know what changed, and it has no way to say which local file should go up. Photo originals are often exported to a throwaway copy that nobody removes. A job should instead say which local file to upload and whether it is a temporary copy to discard afterwards. The pre-upload overwrite check should report where the clashing cloud file is, not an md5.

`SyncJob.Prepare` runs on the queue's thread and returns `(md5, alreadyThere)`. When `alreadyThere` is false the engine uploads to `RemotePath` and notifies. When it is true the engine skips straight to `Finish`. `Precheck` runs just before the upload and returns the md5 of what is already in the cloud, an empty string when that hash is unknown, or null to go ahead. So the contract is built around content hashing. It never tells the engine which local file to send, and the engine probably works that out on its own. The photo exporter already hands back a path with a flag meaning "temporary", so that information exists but has nowhere to go.

I will make `Prepare` return `(File, IsTemporary)`: the local file to upload and whether the engine should delete it once the upload ends. I am keeping the "already there" decision out of the job rather than leaving the md5 tuple and adding a third field. What a source already has in the cloud is probably better answered from the per-source index of size, mtime and remote path, before a job is ever queued. `Precheck` stays as the R3 guard, because `Prepare`'s view can be stale by upload time. It now returns the remote path of the file that would be overwritten, or null. That is something a conflict can be reported against, unlike an md5 that may be blank. Raising from `Prepare` still marks the job failed. Upload errors such as 401 and 507 still travel outside `Prepare`. The `SyncOutcomeKind.Failed` cref needs a look, since that enum's declaration is moving.

Every place that builds a `SyncJob`, and the engine loop that consumes it, has to change together. A temporary file must be deleted even when the upload fails, is refused, or is cancelled, not only after success. A non-temporary file, meaning a user's own folder file, must never be deleted. Tests should pin both cases down. They should also cover that a non-null `Precheck` result stops the upload and reports that path, and that a throw from `Prepare` still ends as Failed.